When the player hits reset while an acorn swap is still animating, the in-flight motion keeps running. The board can end up tilted and acorns out of their home bowls. Reset should always restore a level board with every acorn at its starting bowl and normal size.

Reset currently calls FullStop, puts ball2 back at its start position, reparents each acorn to the game and calls ResetPosition, and resets each bowl's weight. Coroutines that drive a swap are not stopped. So a swap that is mid-flight keeps moving acorns and tilting the area after the reset has placed them. Bowls are only reweighted, not stopped, so any motion of their own probably continues. The remembered previous acorn survives too, and an acorn's scale may still be whatever the animation left. I'll stop all coroutines first and clear _previousAcorn. I'll restore each acorn's localScale to one and call Stop on each bowl alongside ResetWeight.

Stopping everything on the component is blunter than tracking individual coroutine handles. That seems acceptable because reset should cancel anything in progress. It still needs a check that nothing started later in Reset depends on a coroutine stopped here. The test should click two acorns and reset mid-swap. After waiting, it should assert that the area's z-rotation is zero and that the acorn sits at its bowl's position.